The trade-kind and search-type enumerations are being consolidated under one naming scheme, and the Hong Kong stock trade entry points still ask the unified trade screen for the old HK kind. With the unified trade form enabled, they should open it on the consolidated overseas-stock kind, like the other stock entry points.

In this file, two Hong Kong stock trade entry points check GlobalValues.isUseFormTradeAll first. When it is set, they call OpenTradeClassic with ZDEnumCls.TradeKind.HK and return before any form creation, the UI-thread marshalling, or the InvokeRequired check. The same consolidation elsewhere renames or merges members: the foreign-stock openers move from TradeKind.Stock to StockOut, StockCny and SecurityA become StockCN, GoldSpot becomes Spot, and several SearchType members are renamed too. HK probably no longer exists as its own kind, so these calls must follow it and pass StockOut.

I am only changing the argument. The early return and both call sites stay the same, so Hong Kong and the other overseas-stock paths now reach the unified screen with the same kind. Other code that still uses TradeKind.HK, such as kind checks like CheckTradeWinKind or the unified form's tab selection, still needs a look. A test should set isUseFormTradeAll and confirm that both entry points open the classic unified screen on StockOut and create no separate form.